Names are being wrongly treated as meeting rooms because a room word appears inside another word: "Sales Team", "Forum" or "Spectrum" all count. Only real room names should match, including German or Dutch joined words like "Besprechungsräume" and plural forms.

Today the check lowercases the name and rejects room-list names. It then returns true if any room term appears anywhere as a substring. That is far too loose. "sale" fires on "Sales", "sala" on "Salazar", "rum" on "Forum" or "Spectrum", "raum" on "Traum", and "room" on "Broomfield". So ordinary people and groups get classed as rooms. I could require whole-word matches for every term. But that breaks German, Dutch and Scandinavian names, which join the room word onto the end ("Konferenzraum", "Besprechungsräume", "vergaderruimte"). So I split the name into words on anything that is not a letter or digit. For the Germanic terms and "room" I accept a word that ends with the term. The short Romance terms and "rum" must equal a whole word, because as suffixes they would hit "Universale", "Forum" and similar.

I also add the plurals ("rooms", "salles", "salas", "ruimten", "lokaler"). Whole-word and suffix matching no longer catch those as longer strings the way the substring match did. The room-list exclusions still run first. Suffix matching still lets "Mushroom" through, which I accept. The code uses Select, Any and Contains from LINQ, so the file probably needs its System.Linq import, which I should confirm. Tests should show that "Sales Team", "Forum" and "Salazar" give false. They should show that "Salle 3", "Sala-Norte", "Konferenzraum", "Besprechungsräume" and "Meeting Rooms" give true, and that "Room List" stays false.